The client cannot load the logged-in player's role as it stands. The role-info reply carries only private records, and those records are empty. So the client never learns the role's public record, outfit, skills, new-player guide step, chosen start type, one-time marks, zone or channel. There is also no message to save guide progress or to count taps on tracked buttons. The asset reply gives values without saying which currency each one is.

The start of the game should load the local role in full. It should be possible to store guide progress and button statistics.

Today PDBGetRoleInfoReq takes a role type and a list of role ids. PDBGetRoleInfoResp returns only arrRolePrivateInfo, and RolePrivateInfo has no fields at all. The new RoleManager needs to fill myPlayerData at start-up from a single request for the logged-in role. That means the reply has to carry the public record, the avatar and the skill info. The private record has to hold guideStage, nFreshType, arrDataFlag, nZoneID and nChannelID, because FreshType, guidePoint and the zone and channel fields read those values.

I could add a separate request for each of these pieces. I prefer to keep one request and treat nRoleType as a mask of scopes, probably RoleInfoScope values. The reply then gets parallel lists that run by index in step, and each list is filled only for the scopes that were asked for. An empty arrRoleID means the role that is logged in, so the start-up path does not need to know its own id first.

The asset reply is similar. It gains an arrAssetType that runs by index alongside arrAsset. When that list is empty, the values follow the request's own asset types, so existing replies keep their meaning. I also add a guide-update request and a button-click request, each paired with a reply that carries only an error code. Both messages carry the role id. The guide update sends both the stage and the data flags, so one save covers both.

The server handler, the code that parses these replies into PlayerData, and the message registration all need a look so they match. A test should start the game and check several things:
- the role-info request goes out with an empty id list,
- the state reaches the world map,
- RoleManager reports the expected id, name, gender and level,
- the game-coin asset value is correct,
- GetRoleInfoInCache for the local id returns myPlayerData.publicInfo itself.